Inventory behaves badly in a few edge cases. Loading the inventory a second time can let new items get ids that clash with saved ones. Removing a key with no entries left, asking its unlock level, or listing unused items of a type never added can fail instead of quietly returning nothing. All of these should be harmless.

In Load, the check that raises uniqueId to the highest inventoryVo.Id sits inside the block that adds the entry to _itemMap and _typeListMap. Any saved entry that skips that block, probably on a second Load, is never counted. The next Add can then hand out an id that is already in use. The fix is to move the uniqueId comparison out of that block so every loaded entry counts. A test should boot, call Load again, and check that Add returns the saved maximum id plus one.

The other failures come from empty collections. GetByKey can probably return an empty list once every entry for a key is removed, not null. RemoveByKey only checks for null, so it goes on with nothing to remove. I'll guard it with GetCountByKey(key) == 0 instead. GetUnlockLevelByKey should return 0 for an empty list as well as for null. GetAllUnused indexes _typeListMap directly, and its own comment says that throws for a type never added. Going through GetListByType is better than adding a second key check. The test should remove "m60" until none are left, remove it once more, expect unlock level 0, and expect an empty result for an unused type.